Two play-mode tests cover bullets. One checks that a bullet kills a standing hero but passes over a crouching one. The other checks that a bullet breaks a table. Each test starts its own game, so the suite repeats setup work and the table scenario runs on its own. The wanted outcome is one test that covers both behaviours in a single run. In that run a bullet breaks the table, then bullets pass over the crouching hero and kill the standing one, and the game returns to the title.

The hero test calls StartGame and takes the bullet prefab from the enemy's turret. It fires one bullet from (0, 2, 6) rotated 180 degrees about the up axis, runs "0.6 LeftControl" so the hero crouches, and asserts the hero is alive and no "Bullet(Clone)" remains. It then fires a second bullet and checks for death, the hit sound and the return to the title. The table test repeats the same setup. It fires from (3, 2, 14), runs "0.5 LeftControl", and checks for "sound: shoot", no leftover bullet, and a "TableBroken(Clone)" near (3, 0, 10). The LeftControl input in that test does nothing for the table itself.

I'll merge the two. Both bullets go into the crouching phase, the table bullet at (3, 2, 14) and the hero bullet at (0, 2, 6). I'll store the shared rotation in a local, towardHero, so the three spawns don't each build their own. The existing 0.6-second run probably covers the table bullet, since it needed only 0.5 s before and starts farther out. After that run I'll assert the shoot sound and the broken table's position. The existing check that "Bullet(Clone)" is null then covers both bullets at once. The rest of the test stays the same. The name changes to describe the whole sequence, and the separate table test is deleted.

One thing to watch: two bullets are now alive at once, and in a different lane. The merged test should still pin down that the table bullet breaks the table without reaching or hurting the hero. It should confirm that neither bullet survives the first phase. It should also confirm that the broken table doesn't affect the later standing-hit phase. Whether the shoot sound comes from the bullet spawn or from the table still needs a look, but the assertion holds either way.